In the horse-race game mode, obstacle spawning can throw a null reference when the pool has no free obstacle and is not allowed to grow. Also, the answer-spawn flag is set even when no answer actually spawns. Spawning should skip that tick instead, and the flag should reflect a real spawn.

GetPooledObject returns null when no inactive object with the requested name exists and the pooled item may not expand. The comment next to that return even says SpawnObj calls SetActive on the result without checking it. So whenever every obstacle of the randomly picked type is in use, the spawn path dereferences null. The simplest fix is to return early from SpawnObj when the lookup gives null, so that tick spawns nothing and a later tick tries again. I prefer that to retrying other pool entries or forcing expansion, because it keeps the pool's limit meaningful. The comment gets updated to describe the new behaviour.

SpwamAnswear has a related ordering issue. It sets answearSpawn to true before checking whether any answer can be placed, so when checkCanSpawn stays false the flag claims an answer spawned when none did. I move the assignment after the early return, next to the spawnTimer reset. A test should exhaust a non-expandable pool and confirm no exception is thrown, and should confirm answearSpawn stays unchanged when no answer is available.